The tag-handling helpers and the type-description builder in this ASN.1 type class are hard to read and maintain. Encoding rule codes, tag class/form/number bits and size thresholds are bare literals, and several locals in the type and converter builders have names that do not match what they hold. Two examples are a sequence of two integers and a flag called TBCD_STRING, and a tagged-type converter list called DecodeCfgConverters. I want the code to say what it means, with encoded bytes and built structures left exactly as they are, so that later edits to the positional converter tables are less error-prone.

Right now the no-rules Encode and Decode overloads pass the literal (byte)3. The comment says it is the shared default rule code, but nothing names it. EncodeTag compares tag_num against 0x1F and ORs 0x1F in as the escape marker. DecodeTag masks the low byte with 0xC0, 0x20 and 0x1F. IsConstructed, SetConstructed and the clearing helper all test or flip 0x20. The rounding helper snaps values at or above 16384 down to 16384, 32768, 49152 or 65536. Each literal is correct, but a reader has to know the BER identifier layout to see that 0x1F serves both as the number mask and as the long-form escape value, and that 0x20 is the constructed bit.

I'll swap these literals for the class's named constants for the encoding rule, class mask, form mask, number mask, number escape, constructed form and the powers of two. The literals must not change, so I still need to check that every constant has exactly the value it replaces: 3, 0xC0, 0x20, 0x1F, 16384, 32768, 65536. The number mask and the escape are both 0x1F. I'll use the mask name where bits are extracted in DecodeTag and the escape name where a value is compared or emitted, because those are two different meanings. I'll leave 49152 as a literal. It is not a power of two, and a name like "three times two to the fourteenth" would not make it clearer.

BuildType has naming problems more than magic numbers. TBCD_STRING is really the info for alternative 2122: two optional integers and a boolean. MsgCapInfo holds a named-number list twice plus a boolean. SEQUENCE_OF_Value is that named-number list itself. DecodeCfg is the shared info for the two list-style alternatives. I'll rename them IntegerInfo, EnumeratedInfo, NamedNumberList and ListInfo, and update the ChoiceAlternative entries that use them. The converter builder gets the same treatment. ListOfValue, ValuePair, NameValues, SetOfValue, OriginInfo, ClassMatcher, ParsedType and POp become names that say which converter they are. The tagged-type array stops being called DecodeCfgConverters, and the comment that mentions DecodeCfg has to follow the rename. A partial rename would leave the positional comments pointing at the wrong structure. That is the exact trap the comment on the big converter array warns about.

I'll also drop the (AsnType) and (AsnConverter) casts on arguments that are already subtypes. They are plain upcasts, but I need to check that SequenceOfType, ListConverter<T>, ReferencedType and the ChoiceAlternative-related constructors have no overload a bare argument could bind to differently. If one does, that cast stays.

For edge cases, the tag paths must behave identically. That covers short form below 0x1F, one extra byte below 128, two below 16384, and the silent 21-bit wrap at 16384 and above, which I'm not touching here. The rounding helper's bounds stay inclusive at each threshold. Nothing in the positional converter array changes order or length; only identifiers change.

A test should pin byte-for-byte behaviour. It should encode tags of 0, 0x1E, 0x1F, 127, 128, 200 (expecting class | cons | 0x1F | 0x81 << 8 | 0x48 << 16, as the comment states), 16383 and 16384, and check that DecodeTag inverts each one. It should check IsConstructed, SetConstructed and the clearing helper on tags with and without the 0x20 bit. It should check the rounding helper at each threshold and one below it. It should confirm that the no-rules Encode and Decode still produce the same output as calling them with rule code 3. A round trip of the type description built by BuildType through the converters should come out unchanged.